When I open a stored capital-operation calculation and save it again, especially under a different name, the details go wrong. The calculation I opened can lose its plan rows or have them taken over by the new record, and an older save with the same name and date may not be replaced. Saving should always produce a complete, independent copy dated today, replace only a stored calculation with the same date and name, and leave every other stored calculation and its plan untouched.

Today the save sets Name, calls DeleteData, writes the master and then loops over CreditServicePlan, pointing each row's RefReplaceIssFLn at the new master id. DeleteData removes plan rows where RefReplaceIssFLn equals the current Id, which is probably the calculation that was loaded, not the one being replaced. It then removes masters by calculationParams.CalcDate and Name. So saving a loaded calculation under a new name wipes the loaded calculation's plan. Also, any plan row read from the database is Unchanged, so setting its RefReplaceIssFLn only marks it Modified. That probably updates the existing rows to point at the new master instead of inserting copies, and the old calculation is left without details.

I fix the date first: the save sets CalculationDate to DateTime.Today before deleting, and DeleteData uses CalculationDate for the master delete. It also removes plan rows through a subquery that selects master IDs by that same date and Name. That way the delete matches exactly the record the save is about to replace, whatever calculation was loaded. Deleting by Id can't do that, and it would also miss orphaned details of the replaced record. In the details loop, any Unchanged row is switched to Added with SetAdded and gets a fresh ID from enPlan.GetGeneratorNextValue, so it is inserted as a copy. Rows that are already Added or Modified keep their current handling. I still need to check that the master-write path reads CalculationDate and not calculationParams.CalcDate.

A test should load a stored calculation and save it under a new name. Afterwards the original must still have all its plan rows, and the new one must have copies with distinct IDs dated today. A second test saves twice under the same name on the same day and checks that exactly one master with its details remains.